The test map scenes built in code are missing pieces that the real editor maps have. Today the hub has a portal, a ladder, a rotating platform, interact triggers and a lexicon trigger. It has no vertically moving platform and no light with a flare sprite, and no map carries a skybox camera. The code paths for lifts, lamp flares and the skybox camera therefore never run in the game tests. I want every map to include a skybox camera, and the hub to also have a working lift and a lamp. That way the world tests exercise these components the way a player would meet them.

The hub builder in Maps creates its environment from small helpers: Box for collidable shapes, Obj for bare objects with components, Child for typed children, and Set for writing private serialized fields by name. The shared map setup gives each MapInstance a terrain collider on the Ground layer and one spawn point one unit up. It then calls Fill. Nothing in it assigns the map's _skyboxCamera, so the SkyboxCamera component never exists in a test scene. Anything the map or player code does through that reference probably runs against null or gets skipped.

For the lift I reuse the moving-platform pattern. It is a Ground box tagged "MovingPlatform", which presumably lets players ride it like the rotating one, but it carries LerpPosition instead of RotateObject. LerpPosition needs its _positionIndex array of transforms. I make two child anchors: a bottom one at the lift's own origin, and a top one six units up in local space. I place the lift at (-15, 0, -15) so it stays clear of the existing platform, portal and triggers. The lamp is an Obj with a Light and LightSpriteDistance, placed at (5, 4, 5). It gets a SpriteRenderer child as its flare, and both _flareSpriteTransform and _flareSpriteRenderer point at that child. Set returns its target, so I can chain the two assignments. The skybox camera goes in the shared setup, not the hub, so the field gets one too. It is an Obj under the map with Camera and SkyboxCamera, and the Camera is assigned to _skyboxCamera.

The header comment needs updating to list the skybox camera, the lift and the lamp, and to describe the platform as rotating. Tests should pin down that a player standing on the lift is carried between the two anchors. They should also check that the lamp's flare reacts to distance without errors, and that entering either map sets up the skybox camera cleanly.